Saving a new employee role always parses the server's reply body as JSON, even when the request fails. An error reply with a non-JSON or unexpected body can break the save, and it should not be reported as success. A failed HTTP status should simply mean the save did not succeed.

The save method posts rolEmpleadoDto to api/RolEmpleado/GuardaNuevoRolEmpleado and hands the body straight to JObject.Parse. It returns true only when the "success" field is true, whatever the HTTP status. When the server answers with an error, the body may be an HTML page, empty, or otherwise not a JSON object. In that case JObject.Parse throws instead of the method returning false. I could wrap the parse in a try/catch, but the status code already tells me the request failed. So I will check response.IsSuccessStatusCode first and return false on failure, before reading the body.

A successful status still goes through the existing "success" check, so a 200 reply with success false or no success field still gives false. I need to update the comment above that check to say an error status also gives false. Tests should cover four cases. A 500 with a non-JSON body must return false without throwing. A 200 with success true must return true. A 200 with success false must return false. A 200 with no success field must also return false.